The updater's download never fetches the last file in the update list, and pressing stop is reported as "Download Complete" and hands over to the installer anyway. Every listed file should be downloaded, and a user stop should end cleanly without hand-over.

Downloadwithprogress compares the counter df against UBound(fileArr). Equality means "Download Complete", and a smaller UBound means "stop by user". df probably advances once per finished file. If so, it only reaches UBound(fileArr) + 1 after the last file lands, so today's equality test fires one file early. Meanwhile, the stop routine sets df to exactly UBound(fileArr), which lands on the completion branch instead of the stop branch.

I'll treat df as a count of files done. Completion becomes UBfile + 1 = df, and stop becomes UBfile + 1 < df. The stop routine then sets df to UBound(fileArr) + 2, so it falls into the stop branch and can't collide with a real completion. I still need to check where df is incremented to confirm the off-by-one. Tests should cover three cases: two files both arrive with correct content and size progress, an immediate stop ends with "stop by user" and never "Complete", and a path outside the update folder still reports an error.